When a Skills object is filled by adding entries straight to its skills list, as deserialization does, and a value is then assigned through the indexer, the assignment does not update the entry that already exists. The list ends up with a duplicate or the lookup goes stale. Assigning to an existing skill should change that skill's value in place, so saved data stays consistent after loading.

Skills keeps a public list, skills, and a private index dictionary, m_Skills, that maps each SkillType to its position in the list. The getter probably rebuilds that dictionary before reading. The setter does not: it checks m_Skills.ContainsKey on whatever state the dictionary is in. When the list is populated directly, the dictionary can still be empty, so the setter sees no key, appends a second Serve entry and points the index at it. The fix is to call EnsureDictionaryValidity at the top of the setter, the same way reads rely on it. This is simpler and safer than trying to keep the dictionary in sync from every place that touches the public list.

The existing test that loads a list directly only reads values. I will extend it to write to Serve on the directly loaded object, then assert three things: the new value is 4, Return is still present, and the list still has exactly two entries. That count is what pins down the duplication.